The UI code still wraps calls to Unity's Instantiate in explicit casts to GameObject, left over from before Instantiate became generic. These casts are redundant noise and trigger IDE warnings. Remove them without changing runtime behaviour, so the code reads cleanly and the warnings go away.

In this UI class, two places create objects through Instantiate and wrap the result in a GameObject cast: the poker table prefab loaded from PokerData.Instance.pokerResourcePath, and showResource, which instantiates a prefab the first time and then activates it. Both inputs already come from Resources.Load<GameObject>. That means the generic Instantiate<T> overload is chosen and already returns a GameObject, so the cast does nothing. Dropping it changes no types and no behaviour. The same cleanup applies in other files. There is the loader that adds to loadedObjs, the avatar Transform instantiations, and an `as RectTransform` on the alert dialog prefab, which is presumably already typed as RectTransform. Nearby redundant conversions, such as an extra ToString, a needless JSONClass cast, and a temporary array variable, can go in the same pass.

One edge case needs care. A cast is only redundant where the argument's static type is already the target type. For any call site fed by a non-generic Resources.Load, the cast would still be needed, so each site must be checked rather than swept blindly. For this file, the null check on resObj inside showResource stays exactly as it is. Success here means a clean compile with no new warnings and prefabs still appearing as before; no new behaviour needs a test.